The police pursuit test checks only half of the chase. It runs the generator with no preloaded cars and a bare behaviour, so no officer ever reaches the road. "Keeps ahead" is checked only by giving the player speed. Meanwhile, the checks on how the preloader names its police cars sit at the end of an unrelated boss test. I want one pursuit test that loads officers the way a pursuit level does, sends one into the chase, shows it dropping out when the player pulls clearly ahead, and still shows a slowed player busted exactly once.

Today the boss test ends with a block that builds a police prefab and hands it to the loader as "CarDragRace/police". It sets the level to "pursuit", activates a standalone PreloaderPoliceCars with "police", "unknown", "police", and asserts the officers are "officer_0" and "officer_1" plus a "bust_officier". None of that has anything to do with the boss. The police test lays a single lane 400 long and gives PoliceGenerator an empty carsToLoad and one default Behaviour. It runs three seconds, sets the player's velocity to 30, expects no Busted, and then checks the bound.

That police test never has an officer in play. So the escape half of its name is carried only by the player's speed, and nothing shows that an officer spawned from preloaded cars takes a lane, follows, or gives up. The preloader assertions belong with the generator that consumes those cars, so I am moving them into the pursuit test. The generator then works from the very cars the assertions describe. Keeping them separate would leave the generator still running on nothing.

The test needs to set up what the generator probably requires to spawn an officer. That means the police prefab, the "pursuit" level data, and an inactive PoliceAgent prefab with a flat initialSpeedMPH curve, fed through a ControllerGenerator into police.controls. It also needs a registered "PoliceIcon" HUD part. I still need to confirm the generator looks that icon up by dependency name. The behaviour gets one pattern with ShutSide, runTimeDelta fixed at 0.5 both ends, and timeBeforeStart set to 0, so the spawn time is deterministic. A single lane can't express shutting a side, so the road becomes two lanes 4 apart. After 0.7 s I expect exactly one active officer, on trackId 1.

Because officers sit on lane 1, LanePlace can no longer hard-wire lane 0. It should report the car's desiredTrack.trackId and measure position on that track. Each officer gets a LanePlace as its obstacle. The player and the police prefab are built the same way (collider, rigidbody, CARXCar, CarDragRace with a front point and shading off). A small shared builder keeps that in one place. With the preloader block gone, the boss test's name drops the police clause.

Cleanup grows as well. The loader's object joins `made`, since it keeps loaded prefabs by path. The officers and the bust officer are added to `made` too. In `finally`, the test should unregister player, officer_0, officer_1 and bust_officier from CarDragRace.holder and unregister the icon dependency. It should also destroy an "ObstaclesManager" object, which is probably created once officers register as obstacles. Otherwise, state leaks into later tests.

The test should pin down four things. First, the unknown car is skipped while the numbering stays contiguous, and the bust officer keeps its name. Second, only one officer is active after the first wave, and it sits on lane 1. Third, after the player jumps 70 m ahead, one step deactivates that officer and still hears no Busted. Fourth, the existing bound check still reports Busted exactly once. The test name changes to say this.